On rectangle-type shapes, the left edge places its dash pattern from the opposite end compared with every other edge. When the edge is short and gets only one dash, that dash starts at the top instead of the bottom. The left edge should be anchored the same way as the other edges so that the rectangle's outline looks consistent.

When the left edge's ShapeLine is built, linePoints[0] sits at obrCenter.Y - 0.5*obrHeight + l and linePoints[1] at obrCenter.Y + 0.5*obrHeight - l. Today NextPoint is set to linePoints[1], which is the edge's end. The existing comment admits the other edges use their own start as NextPoint. That mismatch is why a short left edge draws its single dash from linePoints[0] upward while the other edges behave differently. The fix is to set NextPoint to linePoints[0], so that every edge follows the same rule. I do not want to reverse the point order instead, because that would change the line's direction for long edges as well and could affect other code that reads linePoints. I also need to rewrite the comment so it describes the new behaviour. From the comment, the single dash should then run from linePoints[1] back toward linePoints[0].

A test should build the shape with a small obrHeight so that the left edge fits only one dash. It should then check that the left edge's NextPoint equals its first point, as it does for the other edges. It should also check that the dash placement matches the comment. A separate dialog fix goes in alongside this one: for ltDotDashed, TextBoxDotSize is now enabled only when CheckBoxDotSizeAsLineWidth is unchecked. The other line types probably need the same rule, and I still need to check that.